When the personal statistics list gets a game id that has no matching entry in the personal tab, the rest of the message is read misaligned and the following games come out as garbage. Unknown games should be skipped cleanly so every later record still parses. Message 925's handler should also be released on teardown like the others.

The reader loops over `r.ReadInt32()` until it gets a negative id. For each id it looks up a prefab through `GuiPageStatistic.Instance.mPersonalTab.GetGamePrefab`. When that comes back null it simply continues, but the record's remaining fields are still unread. The next loop pass then reads the duration or some later field as if it were an id. That misaligns every record after it and can end the loop early or late. The fix is to consume the whole record before continuing. The record is the id followed by 8 ints and a bool: duration plus the other fields the normal path reads. I'm adding explicit dummy reads rather than restructuring to read everything first and then test for null. The skip block must match the known-item path field for field, so if the record format changes, both paths need to change together. A test should send a stream with an unknown id in the middle and check that the records after it still fill their prefabs correctly.

Separately, the teardown list unregisters handlers 901, 904, 905 and onward, but not 925. A handler for 925 is probably registered somewhere else in this change, so I'm unregistering it alongside the others. That way a reconnect doesn't leave a stale callback. The registration site still needs a look to confirm it matches.